Stopping the auto-assign previews dialog does not stop a default-suffix run that covers models in more than one folder. If the user clicks Stop and answers Yes while the first folder's models are being looked at, the dialog still goes on to later folders and writes their previews to the gallery database. Material libraries and material folders queued for the same run may also still be handled after the stop. A confirmed Stop should end the whole run, so nothing after the stop gets written. A test should cover the two-folder case.

In the processing code of the assign-previews dialog, a default-suffix run groups the files by directory and loops over those groups. For each group it picks that directory's files and starts a search. The search starts each group afresh, so a stop raised inside one group only ends that group. The loop then moves to the next directory as if nothing happened. The material-library and material-folder passes that follow check only that the file exists and has not been handled yet. They never check whether the user has stopped.

The flag that says whether a run is still wanted is `_processing`. The plan is to read it at the boundaries the loops already have. At the top of each directory group, a cleared flag breaks out of the loop. In both material passes, the flag joins the existing condition ahead of `FileEx.Exists` and the `handledMatlibraries.Add` call. Putting it first means a stopped run neither touches the disk nor marks a library as handled. I could instead have made the search itself remember the stop across calls. Because it is built to start fresh for each group, that would probably mean changing how it resets its own state, which is riskier than a check in the caller.

I also want the reason for the directory-loop check written next to it, since the need for it is not obvious from the loop alone.

Edge cases matter here. A stop during the last group changes nothing, because no groups are left. A stop before any group runs skips them all. The material passes run after the directory loop, so once a stop lands there they add nothing either. I still need to check where `_processing` gets cleared and whether a single-folder run or a non-default suffix goes through the same loop. The existing test that stops in the first folder of a directory run still has to pass.

The test should pin down the two-folder default case. It uses two folders, lamps and chairs, each with one `.max` model. The lamp has only a loose photo, so the free-images fallback looks at it, and that is where the stop lands. The chair has its own matching preview, so before the fix it would be written. The test forces `SuffixEnum` to "Default" and collects every key passed to `MaxScript.AddToGalleryDatabase`. Both the setting and the handler are restored in a finally block so other tests are not affected. The test then asserts that nothing at all was written.

The click-Stop-then-Yes sequence is now needed by two tests, so it moves into a shared private helper. The helper finds `buttonStart` and starts a timer that answers Yes on any open `MessageBoxForm`. It queues one click with BeginInvoke and performs another directly. The existing test then just calls the helper.